The printer status service is meant to serialize access to its scanning state across threads, but the locking does not actually do that. Concurrent status requests and printer refresh events can read and change the scanning state at the same time. The state transitions need real mutual exclusion so that status reporting stays consistent.

Today, GetPrinterStatus, the polling loop that waits for PrinterScanningState.Done, and the PrinterPropertiesRefreshed handler all lock on (object)this.printerScanSafe. printerScanSafe is an enum value, so the cast boxes it into a new object on every call. Each lock therefore takes a monitor on an object no other thread ever sees, and nothing is excluded. Also, because the field is reassigned between Scanning and other states, locking on its value could never give a stable identity even if the boxing were avoided. Readers and the event handler race on the check-then-set of the state.

I'll add a dedicated private readonly object, printerScanLock, whose only job is to guard the scanning state, and lock on it in all three places. I'm not using lock(this), because outside code could lock on the same instance. Wrapping the enum in a reference type would be more churn for no gain. The sleep in the polling loop already sits outside the lock, so the loop does not hold it while waiting. A test should fire refresh events while status is being requested concurrently and check that a scan is not started twice and that the state ends Done.